The work request screen's tabs don't attach to the right host views. The alarm list tab (and its sibling tabs) point at tab layout and view pager ids that don't match the root activity's layout. All work request tabs should show inside the one tab strip and pager of that activity.

WorkRequestAlarmListView's MvxTabLayoutPresentation names Resource.Id.tabs and Resource.Id.viewpager. The sibling work request tabs point at other ids. Attachments and comments/solution use worRequestHost_tabLayout, whose name is unclear and probably a typo. Two others use bottom_navigation and main_content. MvvmCross finds the tab layout and view pager by these ids in the host activity for WorkRequestRootViewModel. If the ids don't match that layout, the fragment has nowhere to go. I'll point every work request tab at WorkRequestRootView_TabLayout and workRequestHost_viewPager so they all share one strip and one pager.

The WorkRequestRootView_TabLayout id probably comes from a change to the root layout, which I still need to check. The old ids may still be used elsewhere, so I won't delete them without a search. Separately, the main view's first-launch code now checks the synchronization menu item directly instead of setting SelectedItemId, so the attached handler doesn't run a second time. A test should open the work request root and confirm every tab shows up in the same strip.